Objects read back from the model are not faithful. After a building hierarchy object is inserted, selecting a fresh instance by its ID does not reliably give back the GUID the model holds. Pour objects fetched through the model or its object selector do not come back as the public PourObject with their data. Both paths should match what was inserted, and the tests should prove it.

The building hierarchy test only checks that Insert, Modify and selector listing work. It never compares GUIDs. The identifier setup creates an Identifier from the parsed GUID and then assigns ID afterwards. That probably leaves the GUID in a state that does not match what Model.GetGUIDByIdentifier reports. I am building the identifier in one step from the id and the parsed GUID, falling back to Guid.Empty, instead of mutating it after construction. The test now pins three things: the inserted object's GUID equals the model's GUID for its ID, and a fresh instance of the same concrete type, created with Activator and given only the ID, selects successfully and carries the same GUID.

For pours, the enum-to-object factory writes new PourObject(), new PourBreak() and new RebarLegSurfaceObject(). In that namespace these likely resolve to internal types of the same name. I am qualifying them with Model. The pour test then checks that both SelectModelObject(new Identifier(1)) and GetAllObjectsWithType(POUR_OBJECT) return exactly one PourObject whose PourNumber is "P1". PourBreak and the leg surface object get the same qualification, though this test does not exercise them.